The SDK data contracts do not reliably share one wire namespace. CurrencyCode and its collection take theirs from a shared constant, and other models use different constants. Every contract should serialize under the single SDK services namespace, so clients and services agree on the XML.

Right now `CurrencyCode` and `CurrencyCodeCollection` get their namespace from `Constants.ServicesNamespace`. Related models use other sources: `Constants.TargetNamespace` or `Constants.Namespaces.NamespaceAgilityServicesV1`. That spread is the problem. Whatever each constant resolves to becomes part of the serialized contract, and redefining one of them quietly changes the wire format. I could point everything at one shared constant, but I would rather put the SDK services namespace string directly in each attribute. A reader can then see the contract in place, and no constant can move it. I am doing this across the whole model set at once. An item type and its collection need not share the same namespace for the collection's XML to line up.

The contract names stay `CurrencyCode` and `CurrencyCodeCollection`, and the members are untouched. After the sweep I still need to check whether `Constants.ServicesNamespace` is used anywhere else. A test should serialize a `CurrencyCode` and a `CurrencyCodeCollection` and assert the root element name and namespace. It should also confirm that a round trip keeps unknown members through `IExtensibleDataObject`.